Every forecast download leaves a uniquely named .TMP file behind in the system temp directory. After the body is copied over the cached file, the temp copy stays there, and the same happens when the download or copy fails partway. Over many syncs these files pile up. The temp file should always be removed, whether the download succeeds or not.

Right now the download writes the web stream into a file named with a new Guid under Path.GetTempPath(). Once the read loop finishes, it copies that file over saveAsPath with overwrite on. The `using` only disposes the FileStream. Nothing ever deletes tempPath. So every sync adds one orphan file, and an exception in Read, Write or File.Copy leaves a partial file behind as well. I'll wrap both the write and the copy in a try with File.Delete(tempPath) in the finally. The copy has to sit inside the try, because a failing copy should clean up too.

I'm keeping copy-then-delete rather than switching to File.Move. The point of the temp file is that the cached copy is replaced only after the whole body has been read, and I don't want to change that behaviour here.

The delete runs after the using block has closed the stream, so the file isn't locked. If FileStream creation itself throws, File.Delete on a path that doesn't exist doesn't throw.

A test should check two things after a download, whether it succeeds or fails: no new .TMP file remains in the temp directory, and a failed download leaves the cached file unchanged.